The menu and organization save/delete handlers in the menu management API page are hard to read. The variable returned by `CreateTransaction()` is called `dbConnection` even though it is a transaction, so code like `dbConnection.Connection` and `dbConnection.Commit()` reads oddly. The DAO and entity locals have opaque names such as `SMI01`, `SSO01`, `SOM06`, `SMSNInfo`, `SMSOInfo` and `SMOMI`, and a list of organizations is named as if it were a single item. I want these renamed to say what they hold, with no change in behavior, so the handlers are easier to review and maintain.

Every handler in this part of the page follows the same shape. It creates a transaction through `new TransactionHelper(CurrentUserInfo).CreateTransaction()`, wraps its work in `using (….Connection)`, passes the transaction to DAO calls, commits, and on `OperationExpection` rolls back when the connection is open, then rethrows as `APIException`. The local holding that object is named `dbConnection`, so the code keeps saying `dbConnection.Connection`, `dbConnection.Commit()` and `dbConnection.Rollback()`. A reader has to stop and work out that the object is a transaction that owns a connection, not the connection itself.

The other locals are no better. In the menu save loop, `SMSNInfo` is the menu entity being filled and `SMI01` is the `SMS01_SystemMenuDAO`. In the delete handler, `SMI01` appears again. In `SaveOrg`, `SMSOInfo` and `SSO01` are the organization entity and DAO, and `OrgInfo` is actually a `List<SaveOrg>`. In `SaveOrgMenu`, `SOM06` and `SMOMI` are the org-menu DAO and its row. These names echo table prefixes, but they say nothing about the role of each variable. That matters most in the loops, where an entity is fetched, edited and then either updated or created.

I'll rename `dbConnection` to `tran` in all six handlers, including the personal-menu save and `InitSystem`, so the pattern reads the same everywhere. I'll use `menuEntity` and `menuDAO` for the menu handlers, `orgs`, `orgEntity` and `orgDAO` in `SaveOrg`, and `orgMenu` and `orgMenuDAO` in `SaveOrgMenu`. I considered pulling the repeated try/commit/rollback/dispose block into a shared helper, since the code clearly invites it. That would change control flow and exception handling in several public handlers at once, though. This task is about readability without behavior change, so I keep to renames and leave restructuring for a separate piece of work. For the same reason I leave the existing disposal sequence in the catch and finally blocks alone here. It deserves its own look rather than being mixed into a rename.

In `SaveOrgMenu`, `OrgInfo` is a single `SaveRela`, so its name is at least not wrong about plurality. I leave it as is to keep the change small. The `model` local in the menu save and delete handlers is already neutral, so it stays too. Nothing changes outside the method bodies. The method signatures, the parameters read from `pRequest.Parameters`, the DAO methods called, the hard-coded parent ID and levels in `SaveOrg`, and the return values all stay identical, so callers and other files need no edits.

The main risk with a mechanical rename is missing an occurrence or hitting the wrong one, especially where `dbConnection.Connection` appears inside the `using` header and the rollback condition. Because each handler declares its own local, the compiler will flag any leftover old name. A clean build is a good first check.

Tests should confirm that behavior is unchanged. Saving a menu list with both existing and empty TIDs should still update the first and create the second in one committed transaction. Deleting by menu ID should still remove the row. `SaveOrg` should still set the default parent and level "2" when ParentID is empty or "-1", and level "3" otherwise. `SaveOrgMenu` should still clear and recreate the mappings for the organization. A DAO failure raising `OperationExpection` should still leave nothing committed and surface as `APIException` with the same error code and message.